The field definitions for "container" and "tagSetsAndItems" pass their numeric field identifiers as unsigned literals, which no longer match what the Fdef constructor expects now that field IDs are signed integers. This breaks the build or forces an unwanted conversion. The definitions should pass plain signed integers so the generated metadata stays consistent with the rest of the project.

In this namespace, MireRel, both the per-field lookup and the allFields list construct Fdef objects with the IDs 8473729u and 16702548u. The u suffix makes them uint. The third parameter of Fdef is probably being changed to int elsewhere, so a uint argument would no longer bind without an explicit cast. Both values are well within int range, so dropping the suffix keeps them the same and is simpler than adding casts. Every occurrence needs the change: the two single-field returns and the two entries in allFields.

The other arguments stay as they are: the name strings, PrimitiveType.primObject, and the bool flags. Other generated files that build Fdef with uint IDs probably need the same treatment, and so does any code that compares field IDs as uint. That still needs checking. A test should build the field list and check that each Fdef reports the expected name and ID, so the lookup path and allFields agree.